In PlaySpinWinAnm of LevelCTL04, the collection of progress-point cards is held in a variable named `card`, and the lambda that walks it uses a vague `obj`. This reads as if a single card were involved. Rename things so the code reads clearly, and keep the behaviour exactly as it is.

Right now PlaySpinWinAnm stores the result of Cards.GetCardNumInGame(ACardProb.CardType.ProgressPoint) in `card`. It then checks `card.Count > 0`, passes `card.Count` to AddBonusProgress, sets delayTime to 1.5f, and calls ForEach with a lambda whose parameter is `obj`. Inside the lambda it calls NormalWinAnm and then GetComponent<Card04>().PlayCardBonus(). The names are swapped in spirit: the plural thing is called `card`, and each single element gets the generic `obj`. Anyone reading `card.Count` or `card.ForEach` has to stop and work out that it is a list.

I will rename the collection to `cards` and the lambda parameter to `card`. The new lambda name cannot clash with the outer variable, because the outer one is now `cards`. This is a rename only. The condition, the bonus count, the delay and the two calls on each card stay as they are, so there is no change in behaviour to test. All of this is local to the method, and no other file needs to change.